The two alert cells in the alerts list, the ordinary alert cell and the decision cell with Accept and Decline buttons, each build the same card by hand. That card holds an icon, a bold title, a summary and a sent time, over a row of buttons. The duplication means any change to spacing, padding, fonts or bindings has to be made twice, and the two cells can easily drift apart. I want both cells to share one definition of that card. Nothing a user sees should change, and the alert cell keeps its extra detail line.

Right now AlertDecisionCell builds its whole view inside its constructor. It creates a CachedImage icon of 25 by 25, title and summary labels with the black small styles, and a sent label in gray micro text. These go into a nested set of StackLayouts with a white background, padding, margin and fixed spacing. Then it binds the icon, title, summary and sent fields of Alert, and the sent time goes through a FuncConverter over AlertsPageViewModel.FormatDateTime. AlertCell builds almost the same tree. The only differences are an extra gray detail label between the summary and the sent time, and different buttons in the bottom row. So each cell also declares its own copy of the SentConverter field.

I'll pull the card into one internal static helper in the same Cells namespace. It takes an optional detail Label and the buttons to place in the row. I'm not using a shared base class. The two cells already differ in their button logic and fields, and a factory method is the smallest step that removes the duplication without changing how either ViewCell is built. The detail label is passed in, not created by the helper, because AlertCell binds its text and visibility through its own DetailConverter and HasDetailConverter. AlertDecisionCell passes null, so no label is added and its layout stays title, summary, sent. The button order has to be kept as it is: decline before accept, and phone number before URL.

After the move, AlertDecisionCell no longer needs its SentConverter field or the usings for FuncConverter, the view models and FFImageLoading. AlertCell drops its SentConverter and the FFImageLoading using. It still keeps the value converters namespace for its detail converters.

This is a pure refactor, so a test should check that the layout is unchanged. Each cell's view should have the same nesting and spacing values as before. The decision cell's label stack should hold exactly three labels, and the alert cell's should hold four, with detail before sent. The bindings should resolve against an Alert binding context.